The dial-parameter calculations use several different names for π and for the degree, radian and gon conversion factors. The same form mixes `Pi` and `PI`, and other forms use their own names for the same quantities. Someone reading or checking the equation-of-time noon line and the minute-meridian day curves cannot easily tell that the same constant is behind every conversion. The angle arithmetic here should use the same single, project-wide set of angle constants as the rest of the dial code. The computed tables must come out the same as they do today.

This part of frmParamCadran computes the noon line corrected by the equation of time (the EqTp rows) and the minute meridians (the MinMer rows). Every angle conversion in it is written inline. `b * Pi / 180` and `LongSolaire * Pi / 180` feed CotAnHo. `Atan(TanAtab) * 180 / Pi` gives Atab in degrees, and `Gisement * Pi / 180` stores P in radians. In the day-curve section, `PI - AngleZenit` takes the supplementary angle, and `(JP_xxx * -1) * (PI / 200)` reads the declination values as gon. VB ignores case, so `Pi` and `PI` are the same identifier. Reading them side by side still looks as though two constants are involved, and I have to look up where that identifier is declared to know its precision.

Other parts of the same class, and FrmCentreInaccessible, are moving from their local names (DegRad, RadDeg, Rad, Deg, RAZ_DEG, DEG_RAZ, Radiant) to the JP_ family: JP_DDR, JP_RDD, JP_GR and JP_Pi. This block has to follow. If it doesn't, it is the one place still relying on the old π name, and any later cleanup of that name would break here or quietly leave two definitions in use. So I am replacing every `Pi` and `PI` in this block with `JP_Pi`.

I am deliberately keeping the expression shape in this file. I write `JP_Pi / 180` and `180 / JP_Pi`, not JP_DDR and JP_RDD, and `JP_Pi / 200`, not JP_GR. That is a reasonable alternative, since the other files use the ready-made degree factors. Here, though, I want each result to be evaluated with exactly the same operations as before, with only the constant's name changing. That keeps any difference in the EqTp and MinMer tables down to whatever difference exists between the old π and JP_Pi, if there is one. If the old identifier's value and JP_Pi differ, the last digits of P, Atab and PtoC could move slightly. I need to check the two declarations before assuming the output is bit-for-bit identical. Folding everything into JP_DDR can come later as a separate, clearly numeric change.

The edge cases are the ones the comments already describe, and none of their logic changes. With no correction, b is 180, so Math.Tan(b * JP_Pi / 180) is near zero, CotAnHo becomes very large and the noon Atab is close to 0. How large CotAnHo gets depends on how exactly JP_Pi / 180 × 180 lands on π, so this is the row most sensitive to the constant's precision. Flipping TanAtab to `Math.Tan(Atab * JP_Pi / 180)` must still turn 0.5 into Atab −26.565° and TanAtab −0.5. The `AngleZenit = JP_Pi - AngleZenit` branch, taken when RécupPosStyle and Gisement are at least 90° apart, must still give the supplementary angle. The gon factor stays at 200, separate from the 180 used for the noon line.

After this, I need to search this file and the rest of the project for remaining uses of the old Pi identifier and the other retired names. Only when none are left can their declarations go, and that removal probably belongs to a separate step. I also need to confirm that JP_Pi is declared as Double and can be reached from this partial class. `1.0!` in the CotAnHo lines stays as it is.

A test should fix the computed values for a known latitude, declination and style position. It should cover EqTp(i).P and the degree/minute text built from Gisement, MinMer(ALgMin).P and TouC, the sign of TanAtab, and the PtoC results, including which ones are clipped to LimRDec or marked "x" and "|". All of these should match the values from before within a tight tolerance. It should also cover the uncorrected noon row, where Atab must stay near 0.